The game client no longer builds against the renamed shared protocol enums. The upgrade result code still refers to an old outcome name, and the jump check calls an aura lookup that is not defined anywhere. The client should compile again, and the behaviour should stay as intended: a failed upgrade that loses levels still shows the lowered "+N…" text, and stuns or roots still block jumping while they last.

In World, the floating text after an upgrade checks r.Outcome == UpgradeOutcome.Destroy to pick the "+{r.To}…" text instead of "Olmadı…". The outcome names have changed, and the items UI now compares against Success and Downgraded, so Destroy no longer resolves. The case that should show the lowered level is the one where the item drops, so I map it to Downgraded. Then a failed attempt that leaves the level as it was still shows "Olmadı…". I keep the rest as it is: the sound choice, the colours, the HUD flash or error, and the smoke log.

The jump check passes Aura(auras, "stun") and Aura(auras, "root") into Formulas.JumpBlockedReason and compares each result with now, but there is no Aura helper. I add a small static one that takes the latest ExpiresAt among auras of that type, using Max, because the latest expiry is what decides whether the effect is still active. It needs two edge cases: a null list and no matching aura both give 0, which always counts as expired. A test should cover a null list, no match, and two stuns with different expiries, checking that the later one wins. Other renamed enum uses in the client probably need the same sweep.